The database connection list query handlers still reach their repository through the old `isr` field, and they import authorization and current-user namespaces they no longer use. The handlers should read their repository from the handler's DAO context like the other list handlers, so the family compiles consistently and stays easy to maintain.

Right now GetDatabaseConnectionListQueryHandler returns `isr.DatabaseConnectionRepository` from GetReadDAORepository, and Handle calls GetAllAsync on that same `isr` repository, passing the access levels from conditionalGroupService. The handler receives a DAOContext in its primary constructor, and the other list handlers (network definition, organization type, the inline database connection list) are moving to `_context` for their repositories. It makes sense to switch this one the same way instead of keeping a separate `isr` path alive. The Authorization and CurrentUser usings are unused, so I drop them. I add Pelbefen.BusinessLogic.Common.Commands because CommandResult probably lives there.

Behaviour should not change. The same access-level lookup still comes first, GetAllAsync still receives the levels, and the result is still wrapped in a CommandResult. The sibling handlers need the same edits. A test should check that Handle returns the repository's filtered result for the given access levels.